After CleanUp runs, the showcase camera handler still runs its per-frame update against a null bezier path. That risks exceptions until Initialize or SetBezierPath is called again. The per-frame update should simply do nothing in that state. A transition that ends should also leave the handler marked as not transitioning, so later transitions and idle playback behave correctly.

Update currently returns early only when m_IsInitialized is false. CleanUp nulls m_CurrentBezierPath, but the doc comment treats it as the caller's job to keep Update from running in that state. A MonoBehaviour's Update fires every frame while the component is enabled and its GameObject is active, so callers would have to disable it to prevent it. Update then goes on to use the path and probably dereferences null. The cleanest fix is to widen the existing early-return guard to also skip when m_CurrentBezierPath is null. Clearing m_IsInitialized in CleanUp would be the alternative, but that would change what Initialize has to redo, so I'll leave it alone. PlayIdle and TransitionToPosition keep their documented precondition, and I'll reword the comment so it says Update now skips on its own.

While looking at the end-of-transition branch, I see it snaps the container to the path point, runs LookAt, and unpauses, but it never clears m_IsTransitionning. That flag probably stays true and keeps the handler stuck in transition mode. I'll reset it to false alongside m_IsPaused. A test should call CleanUp and then step Update, checking that no exception is thrown. A second test should finish a transition and confirm the handler no longer reports that it is transitioning.